The Eyeshot viewport view models each test for FEM-Design with a differently named method value (FEM_Design, Fem, FemDesign). These should all agree on the single name for the FEM-Design method. Otherwise the view models no longer line up with the domain enum, and projects based on FEM-Design may not switch the viewport into its FEM-Design mode.

This view model sets FEMDesignCalculation once in its constructor. It compares the project method from OtherProjectInformationRepository.GetMethodEnum() with MethodEnum.FEM_Design. The sibling view models use MethodEnum.Fem and MethodEnum.FemDesign for the same check. Three names for one concept means the view models disagree with each other, and probably with the enum as it now stands. I'm settling on BasedOnFEMDesign everywhere. I'm not adding a helper or an alias, because the comparison is a single statement in each place.

The flag is still read only once at construction, so a later change to the project method is still not picked up. I'm leaving that as it is. The new JetBrains.Annotations using likely supports annotations elsewhere in this file. Other places still need a look, such as the renamed ElementType.Unknown in the switch statements and any mappings or persisted values that use the old names. A test should check that a project whose method is BasedOnFEMDesign sets FEMDesignCalculation to true, and that any other method sets it to false.